Several SphereSession calls into the sphere and log APIs lean on optional or named arguments. When group placement, layout passes and history restore run without those defaults, they do not compile or behave as intended. Every call should state its arguments, and each group move should defer persistence to the session's own Commit.

In this file, three calls lean on defaults. SetLocationNormalizing(loc) runs after a new single-meltetix group is created, and SetLocationNormalizing(n) runs in the loop that spreads groups on the sphere. Both are followed by Commit. The third is _log.Add(entry), which re-adds the surviving entry after the main and deleted changesets are cleared. The sibling files already pass plain positional values where they had named arguments such as save: false and rebalanceRadii:. I am changing all of these to plain positional values, so the session no longer depends on parameter names or defaults in the Thoughts, MeltetixGroup and log APIs.

For both SetLocationNormalizing calls I pass false, because Commit already persists the batch and a per-group save would be redundant. For _log.Add I pass true and false. I still need to confirm in Add's signature that these keep the restored entry registered without firing anything extra. The lookup in a sibling file's path-crossing code already moved from FindMeltetixGroupByNode to ResolveGroup(GroupOfMeltetix(id) ?? id). A test should check that after arranging groups, their unit-length locations survive one Commit, and that the restored log entry appears exactly once.